The localized property-grid attributes in the workflow namespace (SRCategoryAttribute, SRDisplayNameAttribute, SRDescriptionAttribute) can only look up text through the library's own SR string table. Consumers building custom activities or designers with their own .resx resources cannot localize categories, display names or descriptions with these attributes. Their keys either show raw or have to be copied into our table. Users should be able to point one of these attributes at their own resource type and key. If that key is missing, they should get a fallback text they choose, or the key itself.

Today each SR attribute takes a string id and resolves it lazily against SR. SRCategoryAttribute overrides GetLocalizedString and returns SR.GetString(value). CategoryAttribute keeps the raw text when that returns null, so an unknown key shows as the key. The display name and description variants take a stringId and appear to use a `replaced` flag to record whether the SR lookup has already happened. So every lookup is bound to our own table, and nothing lets a caller name a different resource source.

I'll add constructor overloads that take a resource type and an id. They resolve the text eagerly with new ResourceManager(resourceType).GetString(id) and fall back to a supplied text when the result is null. A shorter overload passes the id as both the fallback and the key. Resolving in the constructor is simpler than storing the type and deferring. The base attributes already accept a final string, so I only need to keep the later SR lookup from overwriting it. For display name and description, setting `replaced = true` should do that. That depends on the existing override skipping the SR lookup when `replaced` is set, and I still need to check that this is how the flag works. CategoryAttribute has no such flag, so I'll add a `fromResources` field. When it is set, GetLocalizedString returns null, which makes CategoryAttribute keep the already-resolved text instead of running it through SR.GetString.

Edge cases: GetString returning null gives the fallback, and with the two-argument form that fallback is the id, which matches today's behaviour for unknown keys. ResourceManager throws MissingManifestResourceException when the type has no embedded resources at all. That surfaces when the attribute is read, so it is the user's configuration problem. The lookup uses the current UI culture at the time the attribute is constructed. `replaced` may need to be protected or shared, and the file needs a `using System.Resources`.

Tests should cover each of the three attributes. A key that exists in a test resource file should resolve to its text. A missing key with an explicit fallback should give that fallback. A missing key with the two-argument form should give the id. Category should also not be re-resolved through SR, even when the resolved text happens to match an SR key.